The scripted command runner that drives the example game is awkward for tests. A mistyped argument to frames, scroll or window throws a parse exception and aborts the whole script instead of saying what was wrong. Two taps of the same key, pad button or click in a row are not seen as two separate presses, so tests have to hold and release buttons by hand to show "once per press". Scripts also cannot move the left stick or choose the controller layout. Bad input should print a plain message and do nothing. Every press should behave like a real one. Scripts need stick and gamepad commands.

Run splits a line into a command word and the rest, then dispatches. Today frames calls int.Parse, scroll calls float.Parse, and window calls Enum.Parse on DataConfig.UiType. A typo in any of these throws out of Run. A test then dies with a parse stack trace rather than a line in the log that says what went wrong. I want TryParse in all three places, with InvariantCulture kept. On failure the command prints a short message such as "Not a number of frames", "Not a wheel turn" or "No window", then breaks out before Frames runs. A command that did nothing should not advance the game. So the summary on Run changes: only a command that acts runs at least a frame.

The bigger problem is how presses are timed. Key, Pad and Click each call InputSystem.Tap and then run one frame. A tap is probably down on one frame and released on the next. With only one frame, the release has not yet been processed when the next command taps again. Two presses in a row then look like one continuous hold, and the mod's edge detection sees a single press. That is why Job03 holds leftShoulder and rightShoulder with Hold(true/false) and pads frames between them. I will give all three one shared helper that taps and then runs two frames: down for one, up for one. A second press in a row then counts again. Job03 can shrink to two plain "pad leftShoulder+rightShoulder" commands and assert that the first opens the panel and the second closes it. Click now queues its IMGUI MouseDown and MouseUp first and then presses Mouse.leftButton through the same helper, so both input paths land in the same frames. Tapping inside a helper rather than in each caller also keeps the three paths from drifting apart again.

Key also builds an IMGUI KeyCode from the name. It maps enter and numpadEnter by hand and passes every other name through Enum.TryParse. The only IMGUI key the text field actually reads is Backspace. I will send KeyCode.Backspace for "backspace" and KeyCode.None for everything else. I keep the character for single letters and space, so typed text still reaches the field. This drops a mapping table that served nothing the panel uses. It is worth a check that no panel code reads Event.keyCode for keys like Return or Escape. If it does, that code is really listening to the Input System anyway.

Two commands are missing. The first is "stick X Y". It sets Gamepad.leftStick to the vector and runs a frame. The stick stays there until the next stick command, and "0 0" lets go. It needs exactly two parts, both parsed with NumberStyles.Float. Anything else prints "The stick takes X Y, each -1 to 1." and runs no frame. I do not clamp the values. The message states the range and leaves it to the script. The second is "gamepad <layout>". It sets Gamepad.layout to the rest of the line and runs a frame, so scripts can check how the controller is named or treated under another layout.

Elsewhere, the base test class should fail a test when EngineLoop caught exceptions during a frame. Without that, a thrown Update or OnGUI could hide behind a passing test. Each test should also start from English. Some tests then gain coverage, such as a press while the game is unfocused and a pad key that clashes with a game binding.

The tests should pin down the following. Two identical pad presses in a row give one open and one close. Two key presses in a row are each seen. Bad arguments to frames, scroll, window and stick print their message and leave the frame count unchanged. Backspace still deletes in the search field while letters still type.